When a new invoice or credit note is saved for the first time, it gets its number from the wrong sequence: tax invoices use the credit-note counter and credit notes use the invoice counter. Each document type should draw from its own counter so the numbering stays consistent. The form also needs to build against the renamed core models namespace.

When an invoice is saved, the code recomputes its totals. If InvoiceKey is below 1, it treats the invoice as new and asks GetNewInvoiceNo for a number. It passes True when InvoiceType equals TaxInvoice and False otherwise. The call for credit notes should probably pass True, which would make the branches backwards. The comment above them also says tax invoices take the separate sequence, so it is wrong too. I am swapping the branches and rewriting the comment to say that credit notes draw from their own counter.

I will test InvoiceType <> TaxInvoice rather than = CreditNote. InvoiceRules documents that 0 is an invoice and any value from 1 is a credit note, and an equality check on 2 would send a type 1 credit note to the invoice counter. Invoices already saved still skip numbering.

The models import moves from galretiaCore.Models to ctxCore.Models, to match the other files.

Tests should check three things. New invoices of type 0 draw from the invoice counter. New documents of types 1 and 2 draw from the credit-note counter. Saving an existing document again keeps its number.